In the sub-map screen's stage-drawing loops, the local variable that holds a stage's ID is named `currentStageIndex`. Stages have both a `StageIndex` and a `StageID`, and the two are different values. That makes the name actively misleading. A reader can easily think user progress is being looked up by index, or reach for the variable when an index is what they need. Please rename the variable in both loops so its name says it is a stage ID. The behaviour of the screen should not change at all.

Both loops over `StageList` in this view start the same way. For each `i` they read `mMapStage[currentMapIndex].StageList[i].StageID` into a local called `currentStageIndex`. That local is then captured in every lambda passed to `UserInfo.Instance.UserStage.Find`. Those lambdas decide three things: whether a stage button is enabled, which medal image to draw, and whether the cat marker appears on the most recently cleared stage. The value really is an ID. Comparing it against `x.StageID` is correct. Only the name is wrong.

The name matters because the same block really does use indices, right next to the variable. On click, `GameData.Instance.StageIndex` is assigned from `StageList[i].StageIndex`, and `StageID` is assigned from `StageList[i].StageID`. The loop counter `i` is a third index-like number, used for `levelButtonCoordinates`, `unlockAnimationEnd` and the `previous` tracking. With a variable called "index" that holds an ID sitting among all of these, someone editing later could swap it in where a real index is needed, or decide the `Find` predicate is a bug and "fix" it to compare against `StageIndex`.

I will rename it to `currentStageID`, matching the field it is read from. I considered dropping the local and reading `StageList[i].StageID` inline in each lambda. That would make the long conditions even longer, and it would put a closure over `i` inside the lambdas. Keeping the local is the right call. Both loops declare their own local, and each loop body is its own scope, so they do not clash. I rename both declarations, and every use in each loop, so neither loop keeps the old name.

The rename has to cover every occurrence in each loop. In the first loop that means the two `Find` calls in the `StageType == 2` button condition, the two in the `StageType == 1` branch, and the two in the clear/complete check that updates `previous`. In the second loop it means the clear/complete check, the medal lookup in the `"stage_reward_"` image name, and the Boss-stage check that hides the cat after completion. If I miss one, the build fails, which is an easy check. I should also search the rest of the class for `currentStageIndex`, in case a field or another method uses the same name. If one exists, I need to confirm the new local does not shadow anything.

There are behaviour quirks I should not touch in this pass. Each clear/complete condition calls `Find` twice. `Find` returns null when no `UserStage` entry matches, and the code dereferences `.Status` directly. Both of these stay as they are. Folding the two calls into one lookup would be a separate refactor. I want this change to be purely a rename, so that review is trivial.

No new test logic is needed. Compilation is the main guarantee, because a leftover reference to the old name will not build. A quick manual check of the sub-map should show the same enabled and disabled buttons, medal images, and cat placement for a save with a mix of clear, complete and locked stages. That confirms the lookups still key on `StageID`.